When a statement row in the cashbook import grid has no Module or no Account set, focusing it throws an exception. The tax column's read-only handling should cope with these incomplete rows so users can select and edit them without a crash.

When the focused row changes, the handler pulls the StatementRow from vwStatement and casts row.Module to CashBookTransactionAccountModule. It then calls Util.GetGLAccountTaxRateEnforced(row.Account) to decide whether repositoryLookupTax is read-only. Both are typed dataset properties. On a DBNull column they throw a StrongTypingException, so any row without a module or account crashes the grid. That is probably the case for freshly added or partially imported rows.

I'll test both columns with row.IsNull before reading them. A missing Module maps to the Unknown enum value, which matches neither Customers nor Suppliers. A missing Account skips the enforced-rate lookup entirely and does not pass a null on to Util. The alternative is a try/catch around the block, but that would hide real failures. A test should cover a row with neither value, a row with only an account, and a customer row without an account. The last one should still lock the tax lookup.